A band matrix's GetLUDecomposition and GetCholeskyDecomposition still go through DefaultProvider<T>, while the other matrix types now get their decompositions from DecompositionFactory<T>. Band matrices should come from that same factory, so that one place chooses the decomposition implementation for every matrix type.

For LU, the band matrix now calls DefaultProvider<T>.Instance.CreateLUDecomposition. For Cholesky, it first converts a non-symmetric structure into symmetric storage taken from the upper band (ExtractSymmetric with UpperBandwidth and MatrixTriangle.Upper), then calls DefaultProvider<T>.Instance.CreateCholeskyDecomposition. Elsewhere, the symmetric and Hermitian classes and the complex factory GO<A> have moved to DecompositionFactory<T> with short names such as CreateCholesky and CreateEigenvalue. So the band class is the one still on the old provider.

I could call the generic CreateLU and CreateCholesky. Instead I want band-specific entry points, CreateBandLU and CreateBandCholesky. That way a factory can pick band-aware routines and not assume dense input. Those two methods probably still need to be declared on DecompositionFactory<T> and overridden where it matters. The symmetric-extraction step stays as it is. Tests should check that both methods return working decompositions, including the Cholesky case where Structure is not Symmetric, and that overwriteMatrix is passed through.